The event list view's constructor and OnLoad use cryptic short local names such as ff, ss, ii and cc. A stray @ prefix also sits on the dvEvent argument passed to InitializeVScroll. Anyone maintaining the column styling or the filter legend colours has to stop and work out what each variable holds. The shared supplementary colour in particular is easy to confuse with the lambda parameter in the legend painter. I'd like these locals to have descriptive names and the needless verbatim prefix dropped. The view's behaviour and appearance must stay exactly as they are.

Right now the constructor builds one 8-point Font and one RGB(55, 82, 110) colour. It stores them in ff and ss and applies them to colDetail and colSupple: the font on both columns, and the colour as the supplementary column's fore colour, selection fore colour and header fore colour. In OnLoad, for each pair in listQuality, the code looks up the filter checkbox into ii and the minimap colour from _bizVScroll.GetColor into cc. Either one may be null, and the item is skipped if so. It then sets PaintCustom to a lambda that calls PaintLegend with cc.Value. The logic is fine. The names are the problem, especially ss, which means the colour in the constructor and the sender parameter inside the OnLoad lambda.

I plan a pure rename. ff becomes font, ss in the constructor becomes suppleColor, ii becomes checkbox, and cc becomes color. I also drop the @ on dvEvent, because a verbatim identifier prefix does nothing on a non-keyword name. I considered renaming the lambda parameters ss and ee too. I'm leaving them as they are so the lambda stays a one-liner and the edit stays small. Once the constructor's ss becomes suppleColor, that name clash is gone anyway. I'm also not refactoring the repeated style assignments into a helper, since that would go beyond a readability pass.

Some edge cases need a check. The new local names must not shadow any fields or properties. This.Font is always accessed with this., so a local called font doesn't conflict. The color local needs a look to confirm nothing else in OnLoad's scope, such as an earlier or later local or a lambda parameter, is already named color or checkbox. The lambda captures color per loop iteration, exactly as it captured cc, so each checkbox still gets its own colour, and the null guard still runs before .Value is read.

No other files need to change, because these are all locals. There is nothing new to test. Existing UI behaviour should be identical: the supplementary column keeps its colour in normal, selected and header states, and the filter legend swatches still appear only for event types that have a minimap colour. A quick visual check or a snapshot comparison of the form would confirm it.